Deleting content preferences can report success even when the local database refuses every write. The caller then believes the preferences are gone, and an automatic send to the server may still be triggered with nothing behind it. When all of the delete's saves fail, the delete should answer false and should not start an auto-sync send. Users should not be told that a removal worked when it did not, and the sync should not run on changes that were never stored.

ContentPreferenceService.DeleteContentPreferences goes through DataServiceFactory-provided data services to mark the preferences deleted, and afterwards asks IAutoSyncTrigger to send. As far as I can tell, the result of those Save calls probably does not decide what the method returns or whether TriggerAutoSend fires. So a full failure looks the same as a success. The fix belongs in the service: keep track of whether any save went through, return false when none did, and skip the auto-send in that case.

I am choosing "all saves fail" as the failure condition rather than "any save fails". A partial save still leaves stored changes that the server needs to receive, so the send should still happen then. I need to check how partial success is reported today, but this test only pins down the case where everything fails. The order matters too. The save attempts should still all be made, so the code should not return early after the first refusal. The sync trigger must be skipped only after all of them are known to have failed.

For the test, the existing PreferenceRows fake always answers true from Save. I'll give it a settable Saves flag that defaults to true, so existing tests keep their behaviour, and set it to false here. The test registers fake metadata, connection and sync services in the locator. It makes DataServiceFactory hand out PreferenceRows, and makes DoesTableExist answer true on the database fake. It then deletes one preference and asserts three things: the result is false, three saved records reached the fake, and TriggerAutoSend was never called. The finally block restores DataService as the factory's instance type and clears the cache, so other tests are not affected.